Admin detection in the account snapshots is unreliable in several cases. A local group that nests back into Administrators (Ops inside Administrators, Administrators inside Ops) never yields correct results for its members. Reloading a snapshot can leave stale or duplicated admin groups. Building a snapshot from a group list strips the wrong object. A machine whose snapshot cannot be read at first never recovers once its data becomes available. Snapshots must stay correct through cyclic nesting, reloads and late-arriving machine data, because everything downstream trusts IsAdmin.

Several separate faults meet in the snapshot class. When the recursive group walk expands a group, it only records the group in _processedGroups after looping over its members. With a cycle such as Administrators containing Ops and Ops containing Administrators, the walk re-enters Administrators before it has been marked, so it keeps recursing. Marking the group as processed right after fetching its member names stops the cycle. Erin, who sits in Ops, is still reached through the first expansion. I prefer this to adding a depth limit, because a depth limit would hide the cycle instead of using the bookkeeping the code already keeps.

The line parser for admin groups appends to localAdminGroups and domainGroupsWhichAreLocalAdmins without clearing them first. A second load, which probably happens after events such as 4731, therefore stacks entries on top of the old ones. Clearing both lists at the start of the parse, with a null guard on the domain list, makes a reload replace the data. The comment on LoadSnapshotFromDisk currently says admin users and groups are never overridden, so it needs rewording to say they are replaced. In GetSnapshotFromGroups, RemoveFullInfoUsersFromSnapshot is called on this instead of on accSnap. That strips the machine's own snapshot and leaves the returned one untrimmed, so it should target accSnap.

The constructor builds the MachineDomainObject before it sets snapshotFolder and ProcessorID. If reading the machine throws, as it does for a host with no data yet, the catch block swallows the error and those fields stay unset. A later LoadSnapshotFromMachine then has nowhere to look. I'll move the reader construction after the folder and processor setup, and move the "initialized" log inside the try block so it only fires on success. Whether the reader is rebuilt lazily on a later load still needs a look; the test will show it.

Tests should pin down each case. Erin must be admin under the cyclic Ops/Administrators nesting. DomainGroupsWhichAreLocalAdmins must stay exactly CORP\DOMAIN ADMINS after a 4731. A 4726 deleting kdoe must drop CORP\KDOE. A group-based snapshot must still report ALICE as admin. The missing-machine test, starting from an empty ProcessorID, must report no admins. After the dc1 file is written and reloaded, adding mlee to Tier1 must make CORP\MLEE admin, and CORP\JSMITH must be admin too.